Using an item from the bag blanks out that item's icon on its node, because the node is refreshed without a picture. The same call also fires the item's in-panel use effect, which this spending path should not do. Using an item should only spend one and refresh the node with its current icon.

Right now UseItem looks up the Item through ItemMgr and calls ApplyUsingInPanel on it. It then takes one off the amount with UpdateItemAmount and refreshes the node through UpdatePanel. That refresh passes null for the icon, so the node loses its picture as soon as something is used. The Item has no icon getter I'd want to lean on here. The node, though, already shows the right texture, so I'll read it back from the node's UITexture and feed it to UpdatePanel. I'll pass true to GetComponentInChildren so an inactive texture child is still found.

This method is meant to just spend the item, so I'm dropping the ApplyUsingInPanel call. Whoever applies the effect should probably do it separately. I still need to check that callers which relied on it are covered.

One risk is a node with no UITexture child, which would throw. A node whose texture is empty would also keep passing a null icon. At zero amount the node still refreshes with whatever GetItemAmount returns.

A test should check three things after UseItem: the amount drops by exactly one, the node keeps the same mainTexture, and no in-panel use effect fires.